The string extension helpers that split input and parse dates use local variables named `voseos` and `voveos`. These names tell a reader nothing about what the variables hold. The date parsers index into their array element by element for year, month, day, hour, minute and second, and the unclear name makes those range checks harder to read and review than they should be. The arrays should have a plain descriptive name. Behaviour has to stay exactly as it is. The same naming cleanup is going through neighbouring library code, so this file should match it.

`ToIntArray` and `ToBoolArray` both split the expression on the given separators into a string array called `voseos`. They then parse each element into a result array of the same length, and any element that fails to parse becomes the type's default, which is 0 for ints per the existing comment. The two date helpers call `ToIntArray` with separator sets and hold the result in an int array called `voveos`. The date-only helper splits on '/', '-' and '.'. The date-time helper also splits on ':' and ' '. Each checks the length and the range of each field, then builds a `DateTime` inside a try and returns `DateTime.MinValue` on any failure. The two variables have different names for what is the same idea, the pieces of the expression, and neither name means anything I can tell. That is the whole problem: readability, not correctness.

I'll call both `parts`. It works for the string pieces in the array converters and for the numeric pieces in the date parsers. Each use is a local inside its own method, so one name across all four methods causes no clash. I could pick more specific names, such as `pieces` for strings and `fields` for the date components, or unpack the date fields into named locals like `year`, `month` and `day`. Unpacking would change the structure of the range checks and the constructor call, and it grows a rename into a refactor. A single neutral name keeps the edit mechanical and easy to verify.

The edge cases must come out unchanged, so I'll keep every comparison exactly as it is. That means `Length < 3` or `< 6`, year `< 1900`, month 1 to 12, day 1 to 31, hour 0 to 23, and minute and second 0 to 59. The comments about empty pieces between adjacent separators becoming 0, and about 2023-02-30 passing the `<= 31` check but being caught by the try, still hold word for word. I won't touch them. Empty or null input keeps returning an empty array or `MinValue`.

Nothing outside these methods refers to the locals, so no callers change. The same pass is renaming unclear locals elsewhere in the library. In the cache cleaner, `cleaner_sleep_seconds_check` actually holds milliseconds, and `now` is really a cutoff threshold. In the crypto and Base64 helpers, `data1` holds bytes. In the coordinate conversion, a variable named `minutes` holds seconds. Those go in alongside this change but don't affect this file.

Since behaviour shouldn't move, the tests should pin down current results rather than new ones. `ToIntArray` should turn "1,,x" into 1, 0, 0. `ToBoolArray` should map an unparseable element to false. The date-only parser should give a valid date for "2023-02-28", `MinValue` for "2023-02-30" and `MinValue` for "1899-01-01". The date-time parser should reject an hour of 24 and a minute of 60 and accept "2023-01-01 23:59:59". If these pass both before and after, the rename is confirmed as pure.